The XML tokenizer mishandles some attribute input. A quote character of the other kind inside a quoted value ends the value early. Tabs and newlines between attributes are not treated as separators. Peeking ahead several tokens does not match what reading later returns. Tokenizing attributes and peeking ahead should both be reliable.

Right now Read treats any ' or " as a quote token. So in jid='"q" x' the inner double quotes are taken by the quote branch without opening or closing a quote, and the value splits. Unquoted words stop only at a space, '=', '<', '>' or '/'. That means "item\tjid" or a newline before name runs together into one word. PeekWithOffset checks the real in_open_quote and open_quote even while it walks over quotes it has not yet read. It also keeps peek_token from the previous step, so a lookahead past the end can return a stale token where it should return null.

My plan is to accept a quote only when no quote is open or when it matches the one that opened. Unquoted words should also stop at tab, CR and LF. In the peek loop I want a local copy of the quote state that changes as peek tokens are produced, and peek_token should be cleared on each step.

The test should read a tag with mixed quotes and tab and newline separators. Each Value must equal the Peek taken just before it. PeekWithOffset(3) from "name" must give "a b", and peeking beyond the end of "<a/>" must give null.